In the HTML signal-integrity report, the row for the negative (N) net of a differential pair shows a pass/fail status that does not reflect the net as a whole. It shows whatever the last positive-net item in the preceding loop produced. When that loop has no items, it shows whatever was left from earlier. A pair can therefore show "passed" on its N row even though the net has a violation, or the reverse. The N row should show the net-level pass/fail status, so reviewers can trust the summary without opening every sub-row. This affects both places where the N row is written.

Right now the N subgroup row takes its status cell from the shared `statusText` and `statusColor` variables. Those same variables are overwritten inside the preceding loop over P items: each iteration calls `CalculateValues` and sets them from that item's `anyViolation`. By the time the N header row is written, they hold the last P item's verdict. If that loop had no items, they still hold whatever the header rows assigned earlier. The comment in the loop even describes this, which suggests it was noticed but never fixed. The same N-row line appears in a second report section further down, and it reads the same variables, so it has the same problem there.

The fix I want is to compute the N row's status straight from `net.HasAnyViolation`, picking between `FailedColor`/`PassedColor` and `FailedText`/`PassedText` inline. One alternative would be to reset `statusText` and `statusColor` after the loop. That keeps the fragile shared-variable pattern, though, and could disturb anything later in the method that reads them. Saving a copy before the loop is another option, but it still depends on what those variables happened to hold. Reading the net's own property makes the row independent of the loop order. I should still check that `HasAnyViolation` is in fact the net-level aggregate the header rows intend, and that it covers the N side of the pair rather than only the P side. If it is P-only, the N row would still be misleading.

I'll apply the change in both places the N subgroup row is emitted. I'll also rewrite the loop comment so it says plainly that the variables end up holding the last P item's status and that the N row therefore uses the net-level status. The per-item rows inside the loop keep using `statusText` and `statusColor` unchanged.

Tests should cover three cases. First, a pair whose last P item passes while the net has a violation; the N row must read failed. Second, the reverse case, where the last P item fails but the net passes. Third, a pair with no P items, where the N row must still show the net status rather than a leftover value from a previous net. Each case should be checked in both report sections.